The scheduler's pump objective only counts the energy a pump uses, even when the user has given an energy price pattern. Under time-of-use tariffs, that makes the optimiser minimise kilowatt-hours, not money, so schedules that shift pumping into cheap hours get no credit. When a price pattern is supplied, the pump objective should be the energy cost: each step's energy priced at that step's average price. Without a pattern, it should stay plain energy use.

Today the pump objective built from a pump id, limits and the engine just accumulates energy across the hydraulic steps it is told about through RecordObjectiveValueForHydraulicTime. The test region covering objectives only checks ordering rules, such as a tank objective having to come last. Nothing pins what value a pump objective actually reports. I want the objective to take an optional price pattern and weight each step's energy by the average price over that step. Doing it inside the objective keeps the price handling in one place, and the GA keeps seeing a single number per objective. The alternative, a separate cost objective beside the energy one, would double the objectives and let them pull against each other.

The test should run the model's EpaNet engine for three hourly steps with pump "20" forced on. At each step it reads PumpEnergy, records both a priced and an unpriced objective at 0, 3600 and 7200 s, and then compares each to a value built from the energies it read. With no efficiency curves, a step's energy is the power at its start times its hour. The record at 7200 only closes the second interval, so the unpriced value should be energies[0] + energies[1]. The pattern steps 0.08, then 0.2 from 3600 s, then back to 0.08 at 7200 s. The priced value should therefore be 0.08·energies[0] + 0.2·energies[1], and the price at 7200 s must not leak in. Comparing to nine digits catches any off-by-one in which step's price applies. I'll rename the region to "Objectives" since it no longer holds only ordering tests.